On the Other Details form of a transaction, Enter and the Up arrow move through the boxes of the current tab in walk order. Both keys land on the neighbouring box even when that box is disabled or hidden. The caret then sits where the user cannot type, and the walk stalls or gets lost. Enter and Up should skip any box that is closed, staying within the same tab. When Enter passes the last open box of the tab, the Modify button panel should appear and take focus, as it does today at the end of the tab.

Today the KeyDown handler works out the position `at` of the sender in `walkBoxes`. On Enter it focuses `walkBoxes(at + 1)`, unless `at` is the last index or the next box has a different `Parent`. In those two cases it shows and enables `panelButton` and focuses `btnModify`. Up focuses `walkBoxes(at - 1)` only when `at > 0` and that box shares the parent. Neither path looks at `Enabled` or `Visible`. So a box turned off by a setting or by the bill type still receives focus, and the walk gets stuck on it or breaks.

I'll put the search in one small function that takes the starting index and a step of 1 or -1. It moves step by step while the index is in range and the box has the same parent as `walkBoxes(at)`. It returns the first box that is both enabled and visible, or Nothing once it leaves the range or the tab. Enter then treats Nothing exactly as the old end-of-tab case. Up simply does nothing when there is no open box above.

Comparing against `walkBoxes(at).Parent` rather than `sender.Parent` gives the same result, because `at` is the sender's own index. I could have skipped closed boxes with a loop written inline in each branch. One helper keeps Enter and Up in step with each other. Up calls the helper twice, once to test and once to focus, which costs very little.

A test should close a middle box and check that Enter jumps over it. It should close the last box of a tab and check that Enter then brings up the button panel. It should check that Up from the first open box stays put.